When a barcode is added from a condition row on the Separation, File Change or File Move tab of the rule dialog, it should join the rule's barcode list on the General tab, and every tab should then offer it. Without that, a barcode made in one place is lost to the rest of the rule and can go missing from the saved settings.

RuleViewModel builds the General tab and the three rule tabs. The rule tabs take a copy of General.BarcodeList and General.UpdateBarcodeListSubject itself, so news flows from General out to the tabs. Nothing flows the other way. A barcode made inside a condition row probably stays inside that tab. I want to subscribe each tab's UpdateUsedBarcodeListSubject to General.AddUsedBarcodes. General then stays the single owner of the list and passes the new list to every tab through the subject the tabs already hold. I avoid wiring the tabs straight to each other because that would mean three-way coupling. The subscription has to come after FileChangeRule and FileMoveRule are built. SeparationRule is probably built before them.

While I am in GetSettings, the call to General.GetSetting() becomes General.GetSettings() to match the other tabs. That needs a look in the General view model. A test should add a barcode from a row on one tab and check that it shows in General.BarcodeList and in the lists of the other tabs. It should also check that adding a barcode General already has makes no duplicate.